The trading-central reports panel no longer matches the report-kind names used by the rest of the code. The three kinds it loads, caches and displays (the daily analysis, the technical alerts and the candlestick patterns) are now called TechnicalAnalysis, Alert and Candlestick, but the panel still refers to them by their old names. The panel should build and work exactly as before. Each kind should load into its own tab and refresh on its own callback. Only the daily kind should reset the chart picture, levels and daily history.

The panel keys everything on the DataType of a report. On a full reload it clears reportsCache, starts three LoadDataAsync calls and waits on all of them. The data-changed callback maps service.DailyRequest to the daily kind and service.AlertsRequest to the alerts kind. Anything else counts as candlestick, so only that one kind is dropped from the cache and reloaded. ShowReports looks up the info control for the kind and clears its labels. It calls ResetScreen only for the daily kind and, for that kind only, fills dailyData, shifting a key by one tick while it collides. A switch builds the label list for each kind. A re-display path replays whatever sits in the cache on a background task. A last switch maps each kind to dailyInfoControl, alertsInfoControl or candlestickInfoControl, and returns null otherwise.

All of this names the kinds as Daily, TechnicalAlerts and CandlestickPatterns. The enum members are now TechnicalAnalysis, Alert and Candlestick, so every one of those references is stale. The fix is a one-to-one substitution. Daily becomes TechnicalAnalysis, TechnicalAlerts becomes Alert, and CandlestickPatterns becomes Candlestick. I apply it in the load, the callback mapping, ShowReports, the label switch, the cache replay and the control lookup. No behaviour should move. The same kind still goes to the same control, and ResetScreen and the dailyData bookkeeping stay tied to the daily kind.

One shortcut would be to put the old names back on the enum as aliases with the same values. I don't want that. Two names per value invite confusion about which one is canonical. A switch that ends up with both names as case labels will not compile, because the labels carry the same constant. Casting to integers would hide the meaning entirely. Renaming the references keeps the panel on the single vocabulary the rest of the code now uses.

The subtle part is the naming overlap. TechnicalAnalysis now means the daily report. The alerts kind, though, is still handled through a local called technicalAnalysis in the replay code and a list called technicalAnalysisList in the label switch. Those are only local names, and I leave them, along with dailyReportTask and the localization keys, to keep this change narrow. I have to be careful not to map TechnicalAnalysis to the alerts control just because the words match. The order of the mapping in the callback matters for the same reason. DailyRequest must yield TechnicalAnalysis, AlertsRequest must yield Alert, and the else branch must stay Candlestick.

Beyond this panel, any other code that still uses the old member names needs a look and the same rename. It also needs checking whether the numeric values or the string form of the enum are persisted or sent anywhere. If they are, a rename that also reordered the members would probably change meaning in those places, not just spelling.

A test should pin the mapping down. Each kind should resolve to its own info control, and an unknown value should give null. Each service request passed to the callback should reload only the matching kind in the cache. Showing a TechnicalAnalysis collection should call ResetScreen and populate dailyData, including the tick shift on duplicate keys. Alert and Candlestick should touch neither. Replaying the cache should show each non-null cached kind in its own tab.